The gun misbehaves in two ways. When several zombies or oil cans are destroyed in the same frame, it keeps treating a destroyed one as its current target for a few frames. In rotation mode, the barrel spins further on every shot instead of by the same fixed turn. Each shot should turn the barrel by exactly moveValue turns, and the gun should only ever aim at live targets.

In Update, the head of zombies and of oilCan is checked for a destroyed (null) entry, but only once per frame. So if two or more targets at the front die together, the next head is still null after cleanup. Code further on that reads zombies[0] or oilCan[0] then sees a dead target until later frames clear it. I'll turn each check into a loop that keeps removing null heads until the list is empty or its first entry is live. The loop stops on an empty list, and only leading nulls need to go, because only the head is used.

For the rotation, the tween passes true as the third argument to Prop. I'm fairly sure that makes the target value relative to the current rotation. The target already adds gunRetreat's current localEulerAngles.x, so that angle is counted twice: each shot overshoots by the barrel's present angle, and the error grows from shot to shot. The target should be just moveValue*360, still marked relative, so a value of -0.5 gives -180 degrees as the comment says. A test should check that two shots turn the barrel by equal amounts, and that after several targets die in one frame the head of each list is live or the list is empty.